In the billing plug-in, the variable that holds the project update is named `billingamt`. That reads like a single amount, but the object actually sets billed-to-date, non-billed amount and last-billed date on the project. The name should say that it is the project/job update record, so the code is easier to read and maintain.

Right now the plug-in totals the active billing line items for the project and builds an Entity of type privavia_project with Id set to projectId. It adds privavia_billedtilldate, privavia_nobilledamount and privavia_lastbilled to that entity and passes it to service.Update. The entity is called `billingamt`, but it is the partial project record being written back, not an amount. That name is easy to mix up with totalbillingamount, the summed value that sits right next to it.

I'll rename it to `updateJob` at its declaration and at every place it is used in this block: the Id assignment, the three Attributes.Add calls and the Update call. The entity type, the attribute names, the values and the single Update call all stay the same, so behaviour does not change. The variable is local to this block, so nothing else needs to change. Existing tests should still pass. A test could confirm that the update still carries those three attributes for the given projectId.